When a user's session times out instead of ending normally, its preview images and print PDFs stay in the Sessions folder. The admin lock that session held also stays in place, so every other administrator keeps seeing "Another administrator" until the application restarts. An expired session should clean up all of its files, whatever the case of their extensions, and give up the admin lock.

Cleanup on session end runs through a list of patterns such as "*.pdf" and "*.jpg" and passes each one to Directory.GetFiles. The preview images are written with an upper-case ".JPG" extension, and on a case-sensitive file system that pattern does not match them, so the files outlive the session. The same pattern matching is used where files are moved out of an old path, so that spot has the same problem. Rather than adding upper-case variants to the lists, I list the whole directory and keep the names whose ending matches the pattern's suffix, compared with OrdinalIgnoreCase. This works the same on any file system. The admin page sets Application["ADMIN_LOCKED"] to the session ID on every request and clears it only when the admin leaves. I need to release it on session end too, probably only when it still holds that session's ID so a newer admin's lock is not cleared, and then update the comment there.

To test this in reasonable time, the test site sets the session timeout to one minute. The new test previews a label, prints to PDF, and opens BTAdmin. It checks that both a .JPG and a .pdf file exist for the session and that a second client is locked out. It then polls for up to 150 seconds until the files are gone, and finally asserts that the second client is no longer locked out.